The test Browser can only submit one button in a dialog before it posts the page back. The vendor contact dialog, though, is a chain of steps: pick a type, then location, email, phone and website, each opened by its own submit. Tests need to walk that whole chain inside one dialog. Text areas also read back with an extra leading line break that a real browser would strip.

Today InDialog saves the page's Url and Html, gets the dialog path with inframe=1 appended, and calls Submit with a single button and field set. It then records DialogHtml, restores the page and posts back. A multi-step dialog cannot be expressed with that signature. I'll add an overload that takes an Action<Browser> and hands it the dialog page. The caller can chain as many Submit calls as the flow needs. The existing overload then just delegates with a lambda that does the one Submit, so current callers behave the same. I prefer this to a params list of button/field tuples, because a lambda keeps the fluent Submit chain and lets each step set its own fields.

Separately, the form reader copies textarea content verbatim. HTML drops one line break right after the opening tag, and pages often emit one there. Without stripping it, round-tripping a textarea would prepend a newline on each save. I'll remove only a single leading \n or \r\n after decoding. A test should walk the vendor contact dialogs and then check that the address, email, phone and website all come back.